The 画面の整列 button in the main window should always put the list, the photo view and the map back into the same layout: the list at the top left, the photo view to its right, and the map below the view. Once a user has moved the children or resized the list or the map, pressing it again should restore exactly the first arrangement, positions and sizes both, and a test should guard this.

The CmdWindow handler on frmPhotoMDI arranges frmClass, frmPhotoView and frmMap. I still need to read it to see how it gets there. My guess is that it works from each child's current size. If so, a shrunk list moves the photo view left, and a resized map keeps whatever size the user gave it. In that case "arrange" gives a different result each time instead of one fixed layout. The fix is probably to set each child's size as well as its position, rather than only moving them around their current sizes. I have to check the handler before changing anything.

The test opens the MDI window on a fresh database. AnswerDialogs closes the import dialog that an empty database brings up at start. The test then clicks CmdWindow and records the three Bounds. It checks the layout relations first: the list sits at Point.Empty, the view sits at the list's Right on row 0, and the map sits at the list's Right and the view's Bottom. Next it moves all three children to one spot, sets the list's height, gives the map a new size and clicks again. The new Bounds, sizes included, must match the first ones. The Finally block closes the main window so later tests start clean.